The in-game money amounts feel tiny and unconvincing: level goals and crop values sit in the hundreds of dollars. The whole economy should be scaled up to larger, more believable sums. Level 1 should need $4,000, OG Kush should sell for $2,000, and other strains and levels should scale to match. The existing day, field, startup and high-score tests should keep passing under the new numbers.

The day tests hardcode the old economy. Level 2 starts at -900 and gets three harvests of 400. The end-of-level savings check expects 7 × 400 − 600. The final high score is 2200, which is that same savings figure. The cash label after continuing reads "-$900". None of these follow from the config, so once the level goals and crop values are raised they all break. The new values are 6000 for the level 2 goal, 2500 for the strain harvested there, and 4000 for the level 1 goal. The expected figures become -6000 + 3 × 2500, 7 × 2500 − 4000, and 13500 for the stored score. I keep the arithmetic written out in the asserts, so the reader can still see how each number follows from the goal and the harvest value.

One edge case is display formatting. At four digits the cash label now shows a thousands separator, so the expected text is "-$6,000" and not "-$6000". The UI probably formats with a currency format. That makes the string depend on culture, which is worth keeping in mind if tests run under another locale. The other suites move with this one. Field tests expect -$4,000 and a -2000 balance after a 2000 sale. Startup checks the level 1 goal and the OG Kush value from config. High-score tests seed and expect 13500 instead of 2200.